The command library's protocol enums (eTypeCommand, eModality, eIdIdentity) carry a second set of member names, added for RendaLia's scan, sniffer and bus jobs, that share values with the protocol names. Several of these names collide on one value, and some read as the opposite of what they mean: Clear and Normal both mean SETUP_CNF, REQ_START means KEEP_ALIVE, and REQ_CHKSUM and REQ_PRJ_CODE share one value. This hides what is sent on the bus and makes value-to-name output unreliable. Each enum should have exactly one name per value, the protocol name, and all callers should use it.

Today each of the three enums ends with a block of aliases after its real members. eTypeCommand maps names such as REPLY, REPLY_NACK, REQ_START, REQ_ID_BOARDS and ACK_EXEC onto ACK, NACK, KEEP_ALIVE, REPORT_SCAN and GET_FAULT. eModality maps USER_MODE, Clear and Normal onto SETUP_CNF, HwTestOff onto MUTE, HwTestOn onto TEST, and both Scan and Configurazione onto SCAN. eIdIdentity maps FwVersion, FirwareVersion and BootVer onto Fw_Version, among others. In C# these are the same values under different names, so when a value is turned back into text the name that comes out need not be the protocol name. It could even be an alias that suggests a different command. Enumerating names also yields several entries per value, and anyone reading the sniffer decoder or the scan job has to translate each alias back to the wire command.

I want to remove every alias and keep only the protocol names, so each value has exactly one spelling. I could instead mark the aliases obsolete and leave them in place for a while. That still leaves the duplicate names in the enum, though, so it does not fix the ambiguity. The callers are all in projects I build, so renaming them directly is cleaner.

Removing the aliases breaks every reference to them. The sniffer decoder's switch has to use ACK, NACK, KEEP_ALIVE, RESET, SET_SPECIAL_MODE, GET_IDENTITY, REPORT_SCAN, DETECTED_Board, FAULT, GET_FAULT and so on. Its inner switch on the modality maps Normal, HwTestOn and HwTestOff to SETUP_CNF, TEST and MUTE, and Configurazione to SCAN. The bus manager's clear, scan and identity reads move to SETUP_CNF, SCAN, KEEP_ALIVE, Fw_Version and Setting_Version. The compiler finds every typed reference, but it will not find a string that is parsed into one of these enums by name. I still need to search for any configuration or Enum.Parse use that relies on an alias, such as "FwVersion". The byte values stay the same, so nothing on the wire changes. Comments that still mention REQ_START or REQ_MOD_FAULT can stay as descriptions.

A test should check that no value in these three enums has more than one name, and that the sniffer decoding still labels ACK and NACK packets as REPLY and everything else as DATA. The new bus tests exercise the scan path against real modules. They should still find devices using KEEP_ALIVE packets and the SCAN broadcast.